Appending plain action ids after existing entries does not give the priorities the documentation promises. Two ids appended after three entries should receive 3 and 4, keeping them in insertion order after earlier entries. The priorities must come out consistent and predictable.

The string-array overload of AppendToActionOrder builds its (id, priority) pairs with a lazy Select that reads m_Order.Count inside the lambda. It then passes that unevaluated sequence on to the IEnumerable overload. That overload probably adds each entry to m_Order while it enumerates. If so, every later element reads a larger Count than the first one did, and the priorities drift apart: 3 and 5 instead of 3 and 4. Enumerating the sequence twice would also recompute every priority.

The simplest fix is to materialize the pairs with ToArray before handing them on, so every priority is computed against the Count before any appending starts. Capturing the Count in a local first would also work. Materializing has the added benefit that overload resolution now picks the tuple-array params overload, which forwards to the same IEnumerable path. A test should append two ids after three entries and assert that the priorities are 3 and 4 in order. It should also cover appending an empty array.